Wrapper classes such as RfiCommentRepository cannot be built directly from a raw native `__Internal` handle. Code that gets such a handle back from Kotlin has no uniform way to wrap it in the managed class. Every wrapper should accept the handle and take ownership of it.

RfiCommentRepository holds its native object in a readonly `pointer` field, a `KotlinRef<RepositoriesRfiCommentRepository__Internal>`. `GetPinned` and `OnDispose` both work through that field. `OnDispose` uses a null-conditional, so disposal does not fail if the field was never set. Nothing in view takes an `__Internal` struct and turns it into the owning reference. Because the field is readonly, only a constructor can set it. That means the wrapping has to happen here and cannot be done later by a caller or a factory.

I'll add an internal constructor that takes the `__Internal` item and wraps it in a new `KotlinRef`. Keeping it internal keeps raw handles out of the public API. The other wrappers (GGPhotoRepository, BrdManager, Stencil, LineMetaCompanion and the rest) get the same constructor, so all of them are built the same way. Whatever other constructors the class has probably need a look, so that each one still assigns `pointer`. A test should build the wrapper from a handle, check that `GetPinned` returns that reference's pinned value, and then dispose the wrapper without error.